In the joystick's touch-handling loop, the flag that records whether a touch landed on the stick's touch zone or GUI element is named `inputCanceled`. The name says the opposite of what the flag means, which confuses anyone reading or changing the touch logic. The flag should get a name that says the touch hit this joystick, and behaviour must not change.

Inside the loop over `Input.GetTouch(i)`, a local boolean starts as false. It becomes true when the stick is a `touchPad` and `touchZone` contains the touch position, or failing that, when `gui.HitTest` succeeds on it. After that it decides whether to claim the touch through the `lastFingerId` check. So the flag plainly means "this touch hit this joystick". Calling it `inputCanceled` suggests the touch is being dropped, which is backwards. The comments around it already speak of a touch that "hit" the joystick. I'm renaming it to `touchHit` so the code matches its comments. I'm not inverting the logic or pulling it into a helper, since that would risk a behaviour change for no gain.

This is a rename of one local variable, and its declaration and every use sit inside this loop, so nothing else in the file has to change. The rename goes out together with a similar readability rename in the enemy callout code (`a` to `callout`). Behaviour should be identical: a touch on the zone or the GUI element still claims the stick, and other touches are still ignored. A quick manual check on a device is enough to confirm that.